The message list only shows messages addressed directly to the signed-in employee. Broadcasts meant for all staff are stored with an empty recipient code, so nobody ever sees them. The list should show both the employee's own messages and those sent to everyone.

Today OnLoad builds one condition, RecieveUserCode equal to the current user's code, then asks the remote proxy for TextMessage rows ordered by Code descending. A message sent to all employees has an empty RecieveUserCode, which the "equal to my code" match leaves out. That hides broadcasts, such as the one the new test sends through FormTextMessage.Send with an empty recipient. I could run a second query for empty recipients and merge the two tables. It is simpler to keep a single query and move from equality to an IN condition. The value would be a comma-separated list of the user's code followed by an empty entry. This probably relies on the server splitting "RecieveUserCode IN" values on commas and keeping the trailing empty item as an empty string. I still need to check how that handles empty items. It is also worth checking whether it handles a NULL recipient as well as an empty string.

The same round of work also passes UserCode into the alarm queries and fills in report and reply people on FormWorkReport. I only need this change in the message list. A test should sign in, send a message to everyone, and confirm it appears in this list alongside messages addressed to the user. Any ordering checks should still use Code descending.